Some local variables in the converter app's form code have misleading names. In the add-website handler, a variable that holds a matching instance name is called as if it held a URL. In the clear-error-table handler, the success flag is called a message. An unused save-file dialog is also created during CSV export. Tidy these so the code reads truthfully, with no change in behaviour.

In UxButtonAddWebsite_Click, the query over _skyineWebsites selects s.Name where the name equals the trimmed text box value. The result goes into a variable named matchingUrl, although it is never a URL. Anyone reading the duplicate check could think it compares addresses. Renaming it to matchingName makes the check read as what it is: a duplicate-name test. The query, the IsNullOrEmpty test and the "The website name already exists" message stay as they are. I'm leaving the _skyineWebsites spelling alone. It is a field and probably used elsewhere, so renaming it would widen the edit beyond this tidy-up.

In the clear-error-table handler, ClearErrorTable returns a bool. The code stores it in errMessage and then wraps it in needless parentheses in the ternary. Naming it cleared states its meaning, since true leads to "Error Table cleared". In the export code a SaveFileDialog is created and never used, so I'll drop it. It is worth a quick check that nothing later refers to dlg. None of this changes behaviour. A test would only need to confirm that duplicate names are still rejected and both clear-table messages still appear for the matching result.